In the inward listing query, the combined summary of an inward's returns is built by concatenating each return's id, number, date, challan number and bill number, followed by its item details. When a return has no challan number or no bill number recorded, that return's whole entry goes missing from the summary, item details included. Users lose sight of returns that really exist. Every return should appear in the summary, with an empty challan or bill value shown when none was entered.

The return summary column runs a subquery over InwardReturn and builds one string per return with the + operator: a fixed prefix, the converted InwardReturnId, an unclear marker text, InwardReturnNo, InwardReturnDate in format 103, then ', Challan: ' with InwardReturn.ChallanNo and ', Bill: ' with InwardReturn.BillNo, another marker, and a nested reverse/stuff block that lists the return's items. The whole result is then trimmed with reverse(stuff(reverse(...))). ChallanNo and BillNo are used raw. In SQL Server, adding a NULL to a string with + gives NULL under the usual settings, so one missing challan or bill number turns the entire line for that return into NULL. That entry is then probably dropped or left empty in the aggregated text, and its item details vanish with it.

The item lines already guard their nullable numbers with IsNull(..., 0), for example on Piece, RecQuantity and Short, so I follow the same pattern here and wrap ChallanNo and BillNo in IsNull(..., ''). An empty string keeps the labels ", Challan: " and ", Bill: " in the text, so the format stays the same for every return. I could use CONCAT, which treats NULL as empty, but that would mean rewriting the whole expression and would break with how the rest of the query is written. A targeted IsNull is the smaller fix.

Other text columns in this expression could also be NULL, for example the item names from InwardZohoItem and ZohoItem, which come through LEFT JOINs. They have the same weakness and still need a look, but I am fixing the two header fields here. A test should use an inward with one return that has ChallanNo NULL and another with BillNo NULL. Both returns and their items should appear in the summary, with empty values after the labels.